The enrolment item screen test only checks that the form opens. It never proves that an enrolment can actually be made through the screen. I want the test to cover the real user path: open the enrolment screen, pick a student on the customer selection screen, and save. It should then confirm that the enrolment is stored for that student, so regressions in that flow get caught.

Today the Enrollment fact only calls Ribbon.Opens for frmEnrollmentItem, with SalesProperty as setup. That shows the form loads, and the sales invoice property is set for the enrolment's fee invoice. Nothing exercises selection or saving. To make a real enrolment, the test needs a customer to pick. I create one through CustomerSupplierFDM, using GetNewCustSupp with Kinds.Customer, name it "Student A", and persist it. I also call LocalCurrency alongside SalesProperty, since saving probably creates a fee invoice that needs a currency. That is an inference I still need to confirm.

The flow uses the existing Work/On/Pick/Until helpers rather than poking the form's internals directly, so it runs through the same UI events a user triggers. On the enrolment screen I raise OnSelectClick on stbStudent once tbCode has text, which is my readiness signal. On frmAccountingShow I find "Student A" in gcSelect and double-click the grid. Back on the enrolment screen I press btnSave in tsEnrollmentItem only after stbStudent shows the chosen student. That guards against saving before the pick lands. The test must pin down the outcome, not just that no error appears. Until polls EnrollmentManagementFDM.GetEnrollmentsBy with an empty filter until some enrolment's Student?.Id matches the new customer. The null-conditional covers enrolments without a student. The test is renamed to describe that behaviour, and the summary is updated.